The CT test sequencer has two faults in its results. In the ratio table, the ratio, phase and composite error cells can show values left over from an earlier factor whenever a calculation leaves them unset. In the excitation polarity check, the wrong bin's phase is compared, and a phase far below the reference still passes. Polarity must only pass when the two absolute phases are truly within 10 degrees of each other.

In the ratio-table loop, ratioError, phaseError and compositeError go by ref into CalculateRatioByCurrent for each factor, and the results are written to columns k+2 of rows i, i+1 and i+2. They are never reset between calls. If the calculation returns early or skips a path without assigning one of them, the cell gets the previous factor's number, which looks like a real result. I'll set all three to 0.0 right before each call, so a value that isn't assigned shows up as zero rather than as a copy. I still need to check which paths in CalculateRatioByCurrent leave outputs unassigned.

In the polarity branch, the else case takes sig4 from CTFrag.Temp_Bin10_Phase. It should read Temp_Bin1_Phase. The check Math.Abs(sig4) - Math.Abs(sig2) < 10 is signed, so any sig4 smaller than sig2 passes, however far apart they are. Wrapping the difference in another Math.Abs makes the 10-degree tolerance symmetric, and I'll fix the comment to match. Tests should cover a sig4 well below sig2, which must now fail. They should also cover differences just under and just at 10 in both directions, and check that the else branch reads the bin-1 phase.